The editor window has no copy, copy-and-close or paste commands. Ctrl+C, Ctrl+Shift+C and Ctrl+V do nothing, and the Edit menu and toolbar entries for these commands, Share and drag out have no localized text. Users need quick clipboard round-trips, with labels in their language.

Right now the window's key handler covers Ctrl+S, Ctrl+Shift+S, Ctrl+Z and Ctrl+Y and returns early on anything else. The localization refresh sets the status-bar context menu headers and then the rail text. It never touches the new Edit menu items or the toolbar tooltips. I'm putting the command logic in the commands partial: CopyImage, CopyAndClose, Paste and an ApplyCommandText that fills the headers and tooltips. This file only needs to call ApplyCommandText next to the other header assignments, so a language switch relabels everything, and to route the three shortcuts.

Ctrl+C and Ctrl+Shift+C are separate cases because each checks the modifiers exactly. Copy and close only closes the tab when the copy succeeded. A held clipboard or an empty tab returns false, so nothing is lost. Paste needs a current tab. A test should check the modifier matching and that a language change relabels the new menu items and tooltips.